When the wait for the import refresh ends but the original import map is still unset, for example because the sync object was disposed, the try-get for the original import map can keep recursing and never return. It should return false after a single wait.

Today TryGetOriginalImportMap first reads the map. If the map is null and ImportService.ServiceRefreshFailureReason is None, it waits on _waitForImportRefreshOrFailure and then calls itself again. That is only sound if a set handle always means either a map or a reported failure. The handle stays set, so any later WaitOne returns at once. If it is set while the failure reason stays None and the map stays null, which is probably what disposal does, every recursive call passes the checks and recurses again. The result is unbounded recursion and a stack overflow rather than false.

I will drop the recursion. After a successful wait I read OriginalImportMap once more and return whether it is non-null. A loop would only repeat the same problem. Passing a flag into the recursion would keep the odd shape for no benefit. The failure-first check stays, so a reported failure still returns false without waiting. A test should dispose, or set the handle while leaving the map null and the failure reason None, then assert the call returns false promptly. It should also check that a map set during the wait is still returned.